When a newly supplied custom cable list cannot be parsed, the previous good list should come back. Today the recovery does not reliably restore it: it seems to fall back to the wrong file, and the corrupt file can overwrite the good copy before the restore runs. Users should end up with their earlier list intact and the correct message logged.

The caller logs CableListUpdated or CableListReloaded depending on whether LoadCustomCableList succeeds, and it passes currentFile. A temporary copy of the existing file is made first and removed after the load, so that copy, named backupFile here, is what the load should fall back to. In the catch, the loader saves the corrupt cableListFile to Constants.DebugDirectory + CableListFilename, deletes it, and restores from backupFile if that file exists. The argument to LoadCustomCableList is probably that fallback, so passing backupFile instead of currentFile makes recovery restore the pre-load copy.

There is a second problem. That temporary copy probably lives at the same debug path. If so, saving the corrupt file there overwrites the backup before the restore reads it. I will skip the debug copy when backupFile is that exact path. I prefer this to moving the backup, because the caller's cleanup still needs a look. A test should feed a corrupt file with a valid previous list, then check that the previous list is restored and CableListReloaded is logged. A second test should check that a missing or corrupt backup still throws to the caller.